After Reset(), a composer position that was waiting to be applied on activate survives and can be applied to whatever timeline is loaded next. Reset should leave no pending seek. The comment on UpdateTimelineObjectDurations also misstates how repeated calls affect the timeline duration.

Reset() already clears m_position, the frame rate and m_timelineDuration, and it logs that m_lastComposerPosition goes back to -1. It never touches m_pendingComposerPositionForActivate, though, so a position stored before the reset is probably still used on the next activate and seeks the new timeline to a stale spot. I'll set it to -1 in Reset next to the other fields. That matches the "none" sentinel m_lastComposerPosition uses, so I won't add a separate flag. I still need to check that the activate path treats -1 as "nothing pending".

The summary on UpdateTimelineObjectDurations says repeated calls accumulate because the duration is added to m_timelineDuration without a reset. That describes a double-counting hazard rather than the intended contract. The comment should say that UpdateDuration returns only the growth since its previous call, so each growth is added once. I need to confirm UpdateDuration really behaves that way before relying on the wording. Tests should cover two cases. One stores a pending position, calls Reset, activates, and expects no seek. The other calls UpdateTimelineObjectDurations twice with no clip changes and expects m_timelineDuration to stay the same.